Two test classes, PaintTests and PdfViewImageTests, each keep their own private copy of the same little routine that reads the four bytes of one pixel out of a QImage. The copies are identical except for how they reach Marshal. Any new test that checks rendered output has to copy the routine a third time. I want a single shared way for tests to read a pixel, next to the other image helpers the test host already offers. Both classes should use it, and their assertions and expected values should stay exactly as they are.

Right now PaintTests has a private static Pixel(QImage, int, int). It makes a four-byte array and uses Marshal.Copy to fill it from image.ScanLine(y) + x * 4, and it imports System.Runtime.InteropServices only for that call. PdfViewImageTests holds the same method but writes the namespace out in full. Each test then compares the result against expected byte arrays such as { 0, 0, 255, 255 }, or reads single channels like [0], [1] and [3].

The natural home for one copy is ViewerHost. The tests already call ViewerHost.Paint and ViewerHost.Image to get QImages from the viewer, so a public static ViewerHost.Pixel belongs beside them. I'll put a short summary on it saying it returns the BGRA bytes of one pixel. That matches the x * 4 stride, and it makes clear why red reads as { 0, 0, 255, 255 }. I'm choosing a static method on the host over an extension method on QImage so the test-only helper stays inside the test support class and doesn't look like part of the Qt binding's API. I'll keep the body and signature exactly as they are now, so nothing changes for either caller.

Each existing Pixel call becomes ViewerHost.Pixel. The using for System.Runtime.InteropServices can then come out of PaintTests, because nothing else in that file uses it. PdfViewImageTests didn't import it, so only its private method is deleted there. The helper still has no bounds checks and still assumes a 32-bit-per-pixel format. That is fine for the images these tests produce, and the callers pick coordinates that stay inside the image.

Since this only reshuffles test code, the check is that the existing tests still pass unchanged. That covers the canvas paint, the popup shape, thumbnail caching, grayscale rotation and the annotation mark. No new test is needed. Any other test class that has a similar private pixel reader is probably worth a look so it can use the shared one too.